Some closure classes in DeclarationSearch have names that don't say which case they handle. TypeDefinitionFold reads like a fold over the whole type definition, but it is the step for the type-definition-with-identifier case that produces links. It should be named so readers can match each class to its case.

TypeDefinitionFold is an optimized F# closure over a NodePath, the TypeDefinition, the folded identifier accumulator and the positions array, and it yields a sequence of SA.Link. Its XML summary calls it a fold of a type definition. That summary is vague. The class is really one case handler in the declaration-search fold, the one where a type definition carries an identifier. Sibling handlers are being renamed after the case they cover, for example KeepInitialOnFlag is becoming PropertyBoolInitial. So I'll rename this one to TypeDefinitionIdentifierCase. Its internal constructor gets the new name too. The base type and generic arguments stay the same.

This is a partial class, so the other partial declarations must be renamed the same way or the build will split it into two types. That includes the part with the Invoke override. Any place that constructs the class or holds a cached instance probably also needs updating, and a project-wide search should find these. Nothing changes at runtime, so the existing declaration-search tests passing after a clean build is enough. I'm not adding new assertions.